The generated wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument, but that slot is output-only for the native call. The call sites across the generated interop code need to match the runtime's declared out signature so these wrappers compile and behave consistently.

In the AttributElement constructor, the wrapper zero-initialises an IntPtr exception. It passes it by ref into il2cpp_runtime_invoke to run the native parameterless constructor, then hands it to Il2CppException.RaiseExceptionIfNecessary. The call probably needs to use out instead of ref because the runtime's exception parameter is declared as out; a ref argument there does not compile. Reshaping the binding back to ref is not an option, since every generated caller has to match whatever the runtime declares. Because the out argument is definitely assigned by the call under C# rules, the variable's pre-initialisation becomes redundant. I leave it in place, since it is harmless and keeps the pattern uniform.

The same substitution is needed everywhere the wrappers invoke native methods. That includes the Monster40006NormalActionGroup constructors, the SyncValue getter, constructor, RegionSync and UnRegionSync, and the InputControlVisualizer property accessors. The further files I have not covered still need a sweep for any remaining ref usages. A test should check that a throwing native constructor still surfaces as a managed exception, and that a successful one raises nothing.